Reading alarm messages from the alarm service on the client is unreliable. The message lists come back as binary-serialized streams, and the client lets the type names recorded in the stream decide which types get built. Type resolution for alarm messages should be controlled by the client, so deserializing them yields the client's own data contract types consistently.

Three methods in this client fetch alarm messages the same way: they get a stream from the service (GetAlarmMessage, GetAlarmMessagesForAlarmCode, and a third call), copy it into memory with BaseConfig.ReadNetStreamToMemory, and pass it to a fresh BinaryFormatter. They then cast the result to Valvario.DataContract.FileData.AlarmMessage[]. The formatter has no binder, so it resolves types purely from the assembly and type names written by the sender. Probably the server and client assemblies do not always line up, which leaves that default resolution unreliable.

I'll set formatter.Binder to a DataContractBinder on each of these formatters so one place decides how stream types map to local types. A shared binder keeps the mapping consistent. The alternative is to special-case each call site or replace the serializer, which would mean changing the service contract as well. The window control that deserializes GetAllAlarm results needs the same binder, or it would keep the old behaviour. Other BinaryFormatter uses in the project still need a look. A test should round-trip an AlarmMessage array through the service stream and assert the cast succeeds. It should also cover an empty array and check that unexpected type names are handled the way the binder intends.